Printing the contract report with the calculated guest fee enabled fails when the chosen period overlaps no season. It should produce a document with empty totals, so a "Final sum" of zero, instead of breaking. A test should cover this case.

In GetCastInformation, when WithCalculatedGuestFee is set, the code calls ts_DataSeason_C.GetFirstOverlappingSeasons(m_period). It then uses the season straight away to build a ProductionFilter when m_productions is null, and probably relies on it further down. For a period that no season covers, the lookup presumably returns null, and the report breaks instead of printing. The simplest fix is to return null from GetCastInformation as soon as no season is found. That still needs a look: callers must treat a null cast list as "no contracts" and produce zero totals, and must not fail on it. I'd rather not invent a fallback season, because there is nothing meaningful to calculate.

For the test, the Print helper only uses December today. I'll give it an optional Zeitraum period that defaults to December, so the existing tests are unaffected. The new test uses January 2040, which probably lies outside any seeded season, prints with WithCalculatedGuestFee, and asserts that "Final sum" is 0.